The club war test in FeatureClubTests leaves things behind. It builds a club scene object (whose manager becomes LevelManagerClub.instance) and a "ClubWar" building GameObject, and it never removes either. When an assertion fails partway through, or even when the test passes, they stay alive and can leak into later tests that share the same static instance and scene. The test should clean up after itself whether it passes or fails, so that tests later in the run start from a clean state and stay independent of the order they run in.

Right now the test creates `club` and a `building` GameObject with an `IrregularObject` component set to `EmBuildingName.ClubWar` and `EmClubFunctionID.Fight`. It then calls `OnBuildingPress` and `OnBuildingClick` and asserts on the `ClubWarMainPanel` labels, the status text, the preparing group, the formation button, and that `CG_Club_Fight_Member_Info` was sent. Nothing tears down the club object or the building. Because the club scene's manager registers itself as `LevelManagerClub.instance`, a stale instance probably lingers for any test that runs after this one. The same goes for the building object in the scene.

I'll wrap the body, from the press and click through the last assertion, in try/finally. The finally block destroys both `club.gameObject` and `building.gameObject`. Putting the cleanup in a finally rather than at the end of the test matters because xUnit asserts throw. Trailing cleanup would be skipped on exactly the failures that leave the most confusing state behind. I'm doing the same thing in the arena PvP test, which now saves `energyConsumption` and restores it in a finally instead of resetting it to a hard-coded 0. So this follows one pattern: restore what you touched, even when the test fails.

Edge cases: `Object.Destroy` is deferred to the end of the frame. Whether that is soon enough for the next test depends on how the harness advances frames, and that probably still needs a look. The opened `ClubWarMainPanel` is not closed here. That may be handled by the panel manager's own reset, so I'm leaving it alone. The assertions themselves don't change. What the test pins down stays the same: opening the fight building shows the war panel with both club names, "12/30" members, the Stage2 preparing status, and a member-info request.